Printing this 1040 form behaves badly in three ways. If a page of the imported template cannot be opened, the error is shown but drawing carries on against a page that never opened. When there is only one multiple-transaction row, the reference at 485,325 prints empty. Some values of the appointed-factor figure come out in exponent form, which breaks the printed amount. Wanted: a failed page open stops drawing the form, a single transaction still gets its reference, and the factor always prints as an ordinary decimal number.

Each of the three blocks that call open_pdi_page on mobjPDF (pages 1, 2 and 3) catches the exception, shows a MessageBox with the page label ("NH1040ShowPg1", "NH1040ShowPg2", "NH1040ShowPg3") and then falls through into the rest of the drawing, including FormatPDFPage and the show_xy calls, with a page handle that was never set. I want each catch to return right after the message, so the form is not drawn from a broken template. I still need to check whether anything opened earlier in the method, such as the PDI document or a begun page, should be closed before returning. The comment above the page 1 open also has to say that a failure now stops the drawing.

In the dtbl_multrans loop, multitem is set to "Statement #1" only when la > 0. With one row the loop runs only for la = 0, so the reference at 485,325 stays empty. The smallest fix is to make the guard cover index 0 too. A condition of la >= 0 is always true in this loop, so it amounts to setting the text on every row. I am keeping the surrounding structure and just updating the comment to match.

dblNh1040NhApptFacPr is turned into a string with plain ToString(). For some values, probably very small fractions, that can produce exponent notation, which the code that follows, judging by names like dblnegapstrdotnh, probably cannot split correctly. Formatting with "0.###############" gives a fixed-point string with no exponent and no trailing zeros. Tests should cover a value such as 0.00001, a negative value (the "X" at 413, 569.5 still depends on the sign), a single-row multiple-transaction table, and a template whose page cannot be opened.